The six teleport methods in PlatformController, transport1 through transport6, each look up a spawn point and keep it in a local variable named oddJobSpawn. That name has nothing to do with teleporting. It reads like a leftover from some other feature, and it confuses anyone trying to follow how the portals place the player. The local should have a name that says it holds the portal's spawn point. Behaviour must not change: the same object lookups, the same positioning, the same warp sound and the same zpos update. Other scripts are getting similar cleanups of unclear local names.

Each transport method calls GameObject.Find with one of the names "portSpawn1" through "portSpawn6". It stores the result in a local named oddJobSpawn, moves the controller's transform to that object's position, plays warpSound, and sets zpos to the spawn's z position cast to int. The only problem is the name. A reader has to work out that "odd job" means "portal spawn". The same cleanup is going on elsewhere: in jukeBoxRemote, levelControl, mineBoss, DragonSuitAnim and bossCannon, locals such as gameObject, a, temp and rigidbody are getting descriptive names. Here I want a name that matches the "portSpawnN" objects being found, so portSpawn.

The six methods are almost identical, and that invites folding them into one method that takes an index. I am not doing that here. These are public virtual methods, and callers such as portal triggers, SendMessage strings or subclasses probably reach them by name. Merging or renaming them would change the public surface and would need a search across the project and the scenes. A local rename changes nothing a caller can see. I also leave the structure alone: Find is still called on every teleport, there is still no null check if a spawn object is missing, and the (int) truncation of z stays.

The rename is confined to each method body, so nothing else has to change. I do need to replace every use in each method: the declaration, the position assignment and the zpos line, six times over. A missed one would fail to compile, so the compiler catches any slip. There is nothing new to test. The existing check is still useful: triggering each portal should put the player at the matching portSpawn object, play the warp sound, and give zpos the truncated z of that spawn, the same as before.